Timestamp fields in the generated data types lose their time-of-day when they are read back from XML or SOAP. FilFchHorEjecucion and similar date-time members should round-trip their full value, so execution, signature and synchronization times survive serialization unchanged.

The string-typed XML property for FilFchHorEjecucion writes the field through GxDatetimeString, which carries a time component. Its setter, though, parses incoming text with DateTimeUtil.CToD2. That is the date converter, so the time part is probably discarded and a deserialized timestamp collapses to midnight. The doc comment repeats the same mistake. The fix is to parse with CToT2, the timestamp counterpart, so that reading mirrors writing. I'll also correct the comment. The nil handling through IsNullable stays as it is, and MinValue still maps to a nil element.

The same CToD2 pattern sits in many other date-time XML setters across the data types, such as the CFE signature times, synchronization stamps and log times. Those need the same swap so behaviour stays consistent. A test should serialize an instance whose FilFchHorEjecucion has non-zero hours, minutes and seconds, deserialize it, and assert the value is equal. It should also check that an empty or nil element still yields MinValue.